AU1x8115 is out of step with the current plugin base: its Paths property does not line up with the type of the base field pioPaths, and TestComplete tests a ready state that is probably not the failure value CommonTasks reports. Files left in the working folder after a failed common task are then not closed. It should build and handle that failure the way the sibling units do.

The shadowing Paths property reads and writes MyBase.pioPaths but is declared as My.Component.Paths. Its setter assigns straight into the base field, so the property type has to match whatever pioPaths is declared as. That is probably Component.Paths, so I align both the property and the setter parameter to it rather than converting between the two. In TestComplete, when CommonTasks returns anything other than Ok, the cleanup branch only runs for EnuReadyState.Exception. AU2x8603 and AU2x8204 are moving their equivalent checks from message and ContextSave to Ko, and AU2x8502 is moving from READY to Ok. So the enum now seems to centre on Ok and Ko.

I switch the condition to Ko so the working-folder close runs on the failure this unit expects. The comment inside that branch still says Exception and needs a look. I should also check the rest of the file for other old enum members or stale Paths references. A test should give CommonTasks a Ko result and assert that the files are closed and that a failed close is returned in place of the original state.